In FrmQAA3, the grid print (P06) and the Crystal report print call Print_DataGridView and Print_Crystal with no qualifier. The project is splitting printing into an "A" set and an "E" set of forms. This form needs to clearly use the "A" implementations, so output can't silently come from the wrong variant.

Right now FrmQAA3 calls Print_DataGridView(DG) after it sets Header and Footer. It also calls Print_Crystal(DS, 9, True) after it loads ACC_D_E joined with Stock_D. Both names resolve through whatever module is in scope. The other A-forms (FrmQAA8, FrmSAA12, FrmSAA30, FrmQNA6) now go through ClassPrinterA and ClassReportA. The E-forms (FrmQAE3, FrmSAE13, FrmQNE2 and others) now use ClassPrinterE and ClassReportE. So an unqualified call is ambiguous, or it points at something that is going away. I'll qualify both calls to the A classes to match the form's naming and its siblings.

The arguments stay exactly as they are: DG for the grid, and report number 9 with True for the Crystal report. Header and Footer are still set just before the grid call, and DS.Clear() still follows the report. I still need to check that ClassPrinterA.Print_DataGridView reads the same Header and Footer globals. I also need to check that ClassReportA.Print_Crystal maps 9 to the same report as before. A manual check should confirm that P06 prints the grid with the right header and footer, and that the report prints report 9 with the same data as before.